The combo-box sort helpers name their lambda parameters after the field being sorted, for example DetailedComment => DetailedComment. That reads as if the lambda touches a property, and the same sort is spelled differently across forms. The lambdas should be written as a plain, uniform identity key so readers aren't misled, with no change in ordering.

Right now the sorters for cmbDetailedComment and cmbActionContent copy each combo box's items into col as strings. They then call OrderByDescending with a lambda whose parameter is called DetailedComment or ActionContent and which just returns that parameter. A reader can easily take that for a member access, or think it compares something more specific than the string. Another form uses the same copied names, DetailedComment even for the cmbName list. That suggests the names were pasted rather than chosen. I'll rename the parameter to a neutral o in all these places, so it is obvious the key is the element itself.

Behaviour doesn't change. It is still a descending sort using the default string comparer, followed by clearing and refilling Items. The lambdas capture nothing, so the rename can't shadow or collide with anything. A test should confirm the items come out in the same descending order as before, including duplicates and an empty list.